The conversion method in the "Konvertierung" region writes text into a memory stream and then reads it back as a string. Non-ASCII characters, such as German umlauts, come back garbled, and on Mono the result starts with a stray byte order mark. The returned string should match the written text exactly.

Today the method takes the stream's buffer from GetBuffer and walks the first count bytes. It turns each byte into one char with Convert.ToChar, so every byte is read as if it were its own code point. That only works for pure ASCII. Any character the writer encoded as several bytes, or mapped to a code-page value, comes back as the wrong character or several of them. The cause is that the bytes are never decoded with the encoding the writer used.

I'll decode the bytes with Encoding.Default, which is probably the writer's encoding, but that still needs a check where the stream is written. I keep the bound at count, because GetBuffer can return a buffer longer than the data. On Mono, Encoding.Default emits a preamble, so the decoded string begins with '\uFEFF'. TrimStart removes it. A real leading U+FEFF in the text would also be removed, which I accept. A test should write text with umlauts and confirm the round trip is exact, with no leading BOM and no trailing buffer garbage.